The history log's pending-trade rows need to match the current shape of `TradePieceRow`, which probably now takes every field in order rather than as optional named arguments. Player and draft-pick pieces should still show the same fields and labels as before.

When the history log builds a pending-trade row, each piece currently uses named, optional arguments on `TradePieceRow`. A player piece passes only `sender`, `receiver`, `piece.PlayerId` and `detail:`. A pick piece passes `year:`, `round:`, `originalTeamId:` and `detail:`. This only works if the constructor gives defaults for the omitted fields and keeps those parameter names. Those calls probably stop working if `TradePieceRow` now takes every field in order. I'll pass all seven values in order: sender, receiver, player id, year, round, original team, detail. The absent ones get an explicit null. I won't add defaults back on the row type, because that would loosen a type other code likely relies on.

The fallbacks stay as they are: a player missing from the league gets an empty label, and a pick from an unknown original team is labelled "?". The risk is ordering. Year and round sit next to each other, so a swap could easily go unnoticed. A test should build a trade with one player and one pick. It should check that the player piece has null year, round and original team. It should also check that the pick piece has a null player id and the right year, round and original team.